The generated game scene has no background: no canvas with an image behind the stage and no parallax room quad. Code that expects these objects probably fails or draws nothing. The game scene should build both, set up as the real scene has them.

Today the game-scene case creates the main camera, GameStage, RandomMissionUILoader and Preloader, each as a root object through Root, which adds the listed components and returns the object. Nothing builds a background. Components that look for a background canvas image or a textured room quad, QuadTextureParallax among them, probably look them up by name or by parent, so both objects have to exist in the right place in the hierarchy. Root only makes top-level objects, so I need a small helper that makes a named object with components and parents it under another one. I pass false for worldPositionStays so the child keeps a local identity transform. Making each child by hand at the call site would repeat the same few lines.

The quad's MeshRenderer needs a material, or it renders magenta. The parallax code probably sets a texture on that material, so I give it one built from Shader.Find("Unlit/Texture"). That call can return null if the shader is not available, which is the edge case to watch. I create the background objects before RandomMissionUILoader and Preloader. AddComponent runs Awake right away, so those later objects can find the backgrounds when they wake. A test should check that the canvas has an Image child, that roomQuad sits under its parent with a non-null shader on its material, and that QuadTextureParallax starts without errors.